The drawing helpers make every caller write out trailing arguments that nearly always take the same value: full white colour, no rotation, no flag, no extra letter spacing. This makes call sites long and noisy as drawing code gets moved around. These arguments should be optional with sensible defaults, and existing calls that pass them explicitly must keep working unchanged.

Right now the non-ref `DrawSpriteCropped` requires `color_rgba`, `angle` and `flag`. `DrawSprite` requires `color_rgba` and `flag`, and it always forwards angle 0 to the ref overload with `VectOrigin`. `TextWidth` requires `extra_spacing`, which it adds on top of each glyph's xadvance. Callers such as `DrawTrophy` pass `Cx.TextWidth(0, title, 0)`, and the trial promo code passes `color, 0` to `DrawSprite`. For these calls the trailing values are boilerplate. I'll make them optional parameters rather than add extra overloads. That keeps a single body per method and avoids multiplying overloads next to the existing `ref VectOrigin` variant. Calls without `ref` still bind to the non-ref method. The defaults are `uint.MaxValue` (0xffffffff, opaque white in RGBA packing), and 0 for angle, flag and spacing. These match the flag, angle and spacing values callers pass today.

Optional parameters only keep earlier positions in place, so the order stays as it is. Any other `DrawSprite` or `DrawSpriteCropped` overloads with a shorter arity probably need a check for ambiguity. The same treatment for `angle` on `DrawTextWithBlackBorder` goes alongside this. A test should check that omitting an argument gives the same output as passing the default explicitly, and that every existing explicit call still compiles and renders the same.